One test in the designer model tests, ElementsCanOnlyBeChangedInsideATransaction, asserts on the DSL store's transaction rules and on an exact count of elements in the store. It is not about loading or serializing our model, and it is brittle. It should go, so the suite checks only our own load and serialization behaviour.

The test loads Sample and expects setting Namespace outside a transaction to throw InvalidOperationException. It then deletes the first function inside a transaction, expects one function to remain, and expects seven elements in the store's ElementDirectory. Most of this checks the modeling framework's own transaction enforcement, not our code. The hard-coded count of seven also ties the test to the sample's exact shape: any new element or relationship in the sample or in the domain model breaks it, for reasons unrelated to loading.

Rather than loosening the count or splitting the test, I'm deleting it. The neighbouring tests, such as the one that writes "<other />" and expects SerializationException, already cover the load paths we own. Nothing else in the file should depend on this test. Once it's removed, the Transaction and InvalidOperationException usings may no longer be needed, which I still need to check. GeneratorTests stays as it is.